The hospital-stay check never uses the first row of the hospital rate table. When a player's health falls only into that first band (for example a row starting at health 0), they are never sent to hospital. That row's rate should apply like every other row's.

In Player, the hospital check walks InHospitalRate_Datas from the last index down. At each row it tests whether GetHealth() is at least that row's hp, and if so it rolls that row's rate. The loop condition is i > 0, so index 0 is never visited. With a table of hp 0 at rate 100 and hp 20 at rate 0, a player with health 10 skips the hp 20 row and then leaves the loop before reaching the hp 0 row. No roll happens and they stay out of hospital. The bound is an off-by-one, and changing it to i >= 0 is the direct fix. Reordering or padding the data would only hide the problem.

The test swaps in exactly that two-row table and sets health to 10. It calls UpdateillTime and then restores the original table. It then asserts that isill is true and that goToHospitalTimes is 1. Rate 100 makes the roll deterministic, probably. Afterwards it resets isill so later tests are not affected.